The tutorial's training step asks the player to train ten whelps and then five stones in the nest, but nothing checks that the nest can actually take all fifteen units. If capacity or cost ever falls short, the tutorial can stall before its training step completes. I want a regression test that plays through this step and confirms all requested units are accepted, paid for, and that the tutorial moves on to its completion state.

The tutorial tests already load a saved player at a named point and drive the game through commands such as tap and click, then check `TutorialManager.tutorialState`. Nothing covers the training step, so I'll start from the "GoToTrain" save. I'll add 800 mana so cost can't block anything, tap the nest at -5 1.5 and click InspectRoom/Train. After one engine tick the state should be TrainWhelps. Ten clicks on TrainWindow/Unit1/Train should move it to TrainStones, and five clicks on Unit2 should end at CompleteTraining. Whether the nest's capacity is large enough probably comes from game data rather than this file, so I still need to check that before trusting a pass.

Checking the state alone isn't enough, because it could advance even if some stones were refused. So I'll find the `TroopTrainer` and count `AMMO_STONE` entries. Some stones may have finished training by the time I look, so the count has to add up both `trainingQueue` and the `TroopHousing`'s `housedTroops`, and that sum must be exactly 5. I'll take the mana reading after the whelps and before the stones, then assert it dropped by exactly 5 × 10. That pins the stone price the test expects, and shows none of the clicks were rejected for lack of money or space.